When the user escapes at the point prompt, the command succeeds but reports no drawn object, though the polygon remains. If block creation fails, the originals are still erased, which can lose both. The polygon should be reported, and originals kept.

Right now, an escape at the point prompt makes pt_cmd.Draw() return Result.Failed, and the command returns Result.OK without setting reference. The caller gets success but no object, even though the polygon stays on its own. Since the polygon is the drawn object in that case, I set reference to _entity before returning OK. Any other non-OK result at that prompt still propagates through the non-OK check.

In the block step, the catch only prints the exception and then falls through to Entities.Erase. The originals are erased even when no block was made. I return ErrorStatus.NotApplicable from the catch instead, so erasing is reached only after blkRef exists. Probably the transaction commit comes later, so an early return leaves the originals untouched. I still need to check that callers treat NotApplicable as a failure. Tests should cover escape at the point prompt, which should give OK with reference set to the polygon, and a forced block-creation exception, which should leave the originals in place.